The bird bonus code in the total map class is full of misspellings: a position field spelled "Postion", methods named "InitBirdBouns" and "GETBounsCount", and a local called "profir". The code that sets up the farm map and the bird has similar names such as "tempTotalGenarm" and "birdBoun". These names make the bonus logic hard to read and search. Please correct the spelling so the code says "position", "bonus" and "profit". Game behaviour must not change, and the existing prefab and pool names the game loads by string must keep working.

The total map class keeps a bird object that appears after a random delay and flies a route. SetBird stores the bird and calls InitBirdBouns. That method hides the bird and cancels any pending timer. It then schedules a timer that moves the bird to m_initPostion, shows it and starts FlyToNext. When the route ends without a claim, the code calls StopBird and then InitBirdBouns again. GetReward adds gold from GETBounsCount and then queues the next bird. GETBounsCount takes the smaller of the two truck load limits, each divided by 10. It sums the level's grass profit with the profit of every unlocked area in a local called profir. The result is the smaller of the truck limit and that profit, times 480. None of this is wrong. The only problem is the names, which are misspelled and, for GETBounsCount, oddly cased.

I want a rename only, keeping the logic exactly as it is: m_initPosition, InitBirdBonus, GetBonusCount and profit. Everything I rename is private or a local variable. The field has no serialization attribute on its line, so renaming it should not lose any inspector or prefab data. The bird's reset position stays the same constant vector. InitBirdBonus has three call sites: SetBird, the fallback after StopBird, and GetReward. All three have to change together, or the class will not compile. GetBonusCount has a single call site in GetReward. Private methods can in theory be called by name through Unity messaging, so I still want to search the project for the old strings to make sure nothing does that.

The farm setup code has matching local names: tempTotalGenarm becomes tempTotalFarm, and birdBoun and tempBirdBoun become birdBonus and tempBirdBonus. There is one trap here. The string "BirdBouns" is both the resource name given to LoadSync and the pool key used by AddPool and Allocate. Changing that string would break the asset lookup and the pool at runtime, so it has to stay misspelled. I will rename only the C# variables. Fixing the asset name would be a separate job that also renames the prefab. The "TotalFarmField1" key is left as it is too.

The comments near the code, about clearing the timer ID and about resetting the local transform, still describe the behaviour correctly after the rename. They only need wording checks.

There is no behaviour to test beyond the project compiling cleanly. A check should still pin down a few things. The bonus amount for a given truck level, sell truck level, player level and set of unlocked areas should be the same as before. The doc comment's worked example of loads 500 and 300 with a profit of 40 giving 14400 would make a good fixed case. The bird should still spawn at the same world position after the delay. Loading and allocating "BirdBouns" from the pool should still succeed.